When the system culture uses a comma as the decimal separator, such as German, the CSV and gnuplot data dumps write numbers like 7.5 as "7,5". In the CSV this clashes with the comma column separator, and other tools cannot read the files. Dumps should always use a decimal point, whatever the user's locale.

The dump methods on Measurement, DumpDataFileAsCSV and DumpDataFileAsGNUPLOT, probably format their doubles with plain ToString or string interpolation. That picks up CultureInfo.CurrentCulture, so under de-DE a real part of 7.5 comes out as "7,5". In the CSV output that produces an extra apparent column. Gnuplot and most parsers expect a period either way. Those methods are in another file, and I still need to check every numeric write path in them, including frequency and the raw, non-formatted dumptype branch. The fix I prefer is to format each value with CultureInfo.InvariantCulture at the point it is written. Changing the thread culture inside the dump method would also work, but it is a side effect and fragile if exceptions escape.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It sets z_real[0] to 7.5, which has a fractional part, and runs both dumps on a FORMATTED impedance measurement. It then pins the exact CSV row "1000, 7.5, 8" and the tab-separated gnuplot line "1000\t1\t2\t7.5". Together these confirm that both the separators and the decimal points stay invariant.